When the gold amount on the recharge screen is set without animation after an animated change has run, the label soon shows the animated target or an in-between value instead of the new amount. A direct set should stick and not be overwritten.

In RechargeUIForm, an animated update resets time to 0 and lets Update move the label linearly from curNum to nextNum over duration. Once time passes duration, Update writes nextNum. The non-animated branch only writes newValue.ToString() into goldCount.text. But showAnimation is never cleared, so Update keeps writing to the label every frame. On the next frame it replaces the jumped value with nextNum, or with an interpolated value if the animation was still running.

The fix is to set showAnimation to false in the jump branch, so Update stops touching the label once a direct value is written. Clearing the flag inside Update when time passes duration would also help. But a jump in the middle of an animation would still be overwritten, so the jump path has to clear it either way. I leave Update unchanged and reword its summary so it says a jump is what clears the flag. A test should start an animation, jump partway through, advance frames, and check the label keeps the jumped value. It should also check that a jump after the animation has finished sticks, and that a later animated update still animates.